The Teldedex sync settings control drops the previously loaded LastSync value. After properties are loaded and the user reads them back, the last sync time comes back as a default. Reading properties back should keep the loaded values the controls don't edit.

Right now, loading properties sets m_OrgProperties, either from the passed-in value or from a fresh TeldedexSyncProperties, and then calls SetProperties to fill the controls. GetProperties lazily creates m_Properties as a new TeldedexSyncProperties when it is null and then copies the control values into it. That means anything the controls don't represent, LastSync in particular, starts at its default and never reflects what was loaded. I think the fix is to seed m_Properties with a clone of m_OrgProperties at load time. That way the reused instance carries LastSync forward, and the control values still overwrite the editable fields on each read. I'm cloning rather than assigning m_OrgProperties directly so that edits don't mutate the original. That probably matters for cancel/compare logic.

The lazy null check in GetProperties stays as it is, as the fallback for when nothing was loaded. I'll update the comment to describe the copy semantics. I need to confirm that Clone copies LastSync, and probably deep-copies any mutable members. I also need to check whether reloading replaces the instance that callers already hold. It does, because it is reassigned on each load. A test should load properties with a non-default LastSync, read Properties, and assert that LastSync is preserved and that the original object is not mutated by edits.